In the custom event editor, name validation does not detect duplicates. Any non-empty name is accepted, even one already used by a sibling custom event. Validation should reject a name that another custom event in the same list already has, so configurations do not end up with ambiguous event names.

The validator returns false for an empty value. It then casts Parent to EventItemsViewModel, and if that cast yields null it accepts the name. Custom event items probably live under a CustomEventItemsViewModel, though I still need to confirm that, and that type is probably not an EventItemsViewModel. In that case the cast always gives null, so the duplicate loop never runs. Even if it did run, casting each child to EventItemViewModel would be the wrong type for custom event children. The fix is to use CustomEventItemsViewModel for the parent and CustomEventItemViewModel for the children. A type-agnostic comparison would be a different approach, but it isn't needed, and I'm keeping the direct cast the loop already uses.

The child cast can throw if the list holds anything other than custom event items, so I need to check what ChildViewModels contains. The comparison uses == on strings, so it is case-sensitive. It is also likely that an item's own unchanged name counts as a duplicate, which the existing comment says leaves the name unchanged. Tests should cover three things: a sibling's name is rejected, a fresh name is accepted, and an item with no parent accepts any non-empty name.